The test comments across the game's UI test classes start with internal job numbers such as "Job 10:", "Job 15 (skills):" and "Job 11 rules:". Class headers also point at section ranges of a jobs.md planning document. That tracking scheme means nothing to someone reading the tests and will go stale or mislead once the plan moves on. I want every test and class comment to describe only the behaviour it checks. The wording after each reference should stay as it is, so the comments read on their own without knowledge of the old job list.

Each test in this file has a comment above the [Fact] that opens with a job tag. Examples are "Job 10:" before the bag and pill-chest test, "Job 15:" twice (the hero list and the fragment summon), "Job 13:" for strengthen-all and "Job 14:" for recycling. The others are "Job 21:", "Job 23:", "Job 11:", "Job 12:", "Job 22:" and one "Job 11 rules:". There is also a mid-test comment, "Job 33 from the hero:", inside HeroListOpensHeroAndRefusesLevelAboveRole, before the biography push. The text after each tag already says what the test does: what opens, what is sent and which reply is applied.

The tags point at the job list, not at the code. Readers of ItemsHeroesTests, or of the neighbouring HeroExtrasTests, HeroesTeamTests and BeastsBossesTests, gain nothing from them. Numbers like 15 also repeat across unrelated tests, which suggests a link that isn't there. The sibling files' headers cite "jobs.md §E 24–35" and "§E 15–23", which tie the suite to a document that may be rewritten or dropped.

I will strip the tag and keep the sentence, capitalising its first word where the tag held the capital: "The bag shows…", "Other → recycling…", "MainBottom qianghua…". Where the tag carried information, I fold it into the prose. "Job 11 rules:" becomes "Rules:", because the test is about the refusal and sale rules. "Job 33 from the hero:" becomes "From the hero:", since the rest of that comment explains the biography icon. In the sibling files, "Job 15 (skills):" and "Job 15 (sell):" become "Skills:" and "Sell:" for the same reason. The class headers lose the parenthesised jobs.md reference but keep their subject list.

Rewriting the comments from scratch would be an option, but it would risk losing precise details they hold now. They name message ids such as 1024 and 6149, config sources such as config/commoditysuse.csv and Manual.csv, and UI element names. Keeping the text verbatim apart from the prefix keeps the change mechanical and easy to check.

The change is comments only, so no test name, assertion, push string or RunUntil condition should change. I need to keep the comment's line count, so that the continuation lines of the multi-line comments stay aligned with their first line. The same sweep reaches the other test files with job tags, and I should grep the rest of the project for "Job " and "jobs.md" so none are missed. I also have to take care not to touch the word in identifiers or strings that happen to contain it.

No new test is needed. The existing suite should build and pass unchanged, which confirms nothing but comments moved. A final search over the test sources for "Job " followed by a digit, and for "jobs.md", should find nothing.